Several file-format classes in the library have no tests at all: the ones with no registered type ID, such as the FX, WANTSIM and key-binding TAB formats, the lot and object formats LOT, LDEF, DESC, OBJM and XOBJMT, and the audio formats AUS, FSC and HIT. A change to their parsing or writing could break reading or saving game files and nothing would catch it. I want the test suite to check that each of these formats loads what it saves and writes the same bytes back. For formats that cannot be written yet, the tests should check that they read correctly and reject bad input.

The test class already covers the registered formats through a `Reload` helper. That helper takes a type ID, so it probably goes through the package or registration path. FX, WANTSIM, TAB, LOT, LDEF, DESC, OBJM, XOBJMT and the audio classes have no type ID to pass it, so they cannot use it. As far as I can tell, nothing exercises them today.

I'll add a small generic helper, `Again<T>`, constrained to `Unknown, new()`. It saves the object, builds a fresh `T`, loads the bytes, asserts that saving again gives identical bytes, and returns the loaded instance. That one helper checks two things: that the round trip keeps its fields, and that encoding after decoding is stable. I could make `Reload` accept an optional ID instead, but that mixes two different paths. A direct Load/Save pair is all these classes offer, so the test should call exactly that.

Most formats only need one field set and then checked after `Again`: FX.U2 as a ushort, WANTSIM.Comment, LOT and XOBJMT filenames through the existing `Name` helper, LDEF's LotWidth, and OBJM.IUnk2 as a uint. DESC needs Name2 and Footer.Texture set to empty strings, not left null, because the writer probably cannot write a null string. XOBJMT gets sixteen bytes in BList1, and I check the last one so the list length is confirmed, not just its first element.

TAB is text: comment lines, then lines of the form "keys = id data \"name\"". I load an ASCII buffer holding one comment and one binding, push it through `Again`, and assert two items. The second item must be a KeyDefinition with Key2 "A" and FunctID "7". This pins both how lines are split and how the key line is parsed.

FSC and HIT are different. Their encoders hand back the bytes as loaded, so a round trip proves nothing, and I test loading only. For FSC, I write a version 7 text with a head line and one head2 entry. I assert Tempo 120, one entry, and Volume 50. I also assert that "version 6" throws DBPFException. For HIT, I need a binary fixture, so I add a `Bin` helper that writes uints, ints and bytes with a BinaryWriter. The fixture has the "HIT!" magic, version one, a section at offset 8, the ENTP/EENT markers around a single index (GUID 0x11, offset 16), and two trailing instruction bytes. Entries start 16 bytes past their offset, so the offset and the bytes have to line up. The test then checks the GUID and that there are two instructions. A header with version 2 must throw DBPFException. AUS round-trips normally through `Again` on ScriptType.

All of this is test-only. No production code needs to change, though the exact exception checks depend on the loaders really throwing DBPFException on these inputs, which I still need to confirm. The tests should pin field survival through Load/Save, byte-identical re-saving, the TAB line grammar, the FSC and HIT layouts, and rejection of wrong versions.